Toggling IsDirectionReversed on our sliders wipes out any binding on Value. The slider's and the track's values get overwritten to force the thumb to move. The thumb should still be placed for the new direction, but a Value binding should keep working after the toggle.

When IsDirectionReversed changes, the handler finds PART_Track in the template. It saves the current Value, then calls SetValue with 0 and then with the saved value, first on the track and then on the slider itself. The two writes produce real changes, so arrange and the slider's Value handling run under the new direction. SetValue replaces the local value, though, so a binding on the slider's Value is lost. Writing to Track.Value directly is probably also a problem if the template binds it.

For the track, the only thing I need is a fresh arrange, so I call InvalidateArrange instead of writing its Value. On the slider I switch both writes to SetCurrentValue. That still gives the two real changes without replacing the binding. If Value is already 0, neither write changes anything, same as now. The same block appears in the other slider classes, and they get the same edit and updated comments. A test should bind Value, toggle the direction, and check that the binding survives and the thumb moves.